The doc and inline comments in FlagSelectorComponent say that an unknown or unlisted flag falls back to "Cleared". The code actually falls back to AcctStmtEntryFlag.OK. That mismatch misleads anyone reading or maintaining the selector. The comments should name the real fallback value so the documentation matches the behaviour.

The selector keeps one AcctStmtEntryFlag drawn from m_vAllFlagItems. In the AllFlagItems setter, when _FindFlagItem cannot find the current selection in the new list, the code assigns SelectedFlag = AcctStmtEntryFlag.OK. The class summary and the comments on that setter, on the description-text setter and on the SelectedFlag setter all call this fallback "Cleared". A reader could take that to mean a Cleared enum member or some separate cleared state exists. Going by the code, the fallback is OK. The unknown-text path and the SelectedFlag coercion path both probably lead to the same OK assignment too, though I want to confirm their bodies before I reword those comments.

I am fixing the comments and not the code. OK is the value actually in use, and changing the fallback would change behaviour for callers and stored data. No code changes, so no behaviour changes and no new test is needed. If tests exist, one checking that an unlisted flag or unknown text ends up as OK would tie the wording to the behaviour. I should also look for other mentions of "Cleared" in the project's docs that describe this selector.